Plank parts get the wrong default name prefix. A plank's assembly-name prefix is meant to depend on whether its collection's planar group model drawing is a planar group drawing, flat or curved. Today the check looks for split or tiling plank model drawing types instead, so the prefix does not follow the drawing the plank was placed on. Names need to follow the real drawing types.

In CheckDatabaseAndDefaults for plank parts, the code looks up the drawing type of prnt.PlankPartCollectionDataSet.PlanarGroupModelDrawingGUID through GetMemModelDrawingType. That helper reads the type from the in-memory drawing row, or asks the database if the row is not loaded. If the type is neither STRUCT_PlankModelSplit nor STRUCT_PlankModelTiling, the code adds an empty name element. But the GUID is the collection's planar group model drawing, so comparing its type against plank split and tiling types probably never matches what the field holds. I will compare against DWG_DrawingType.PlanarGroupModelDrawing and PlanarGroupModelDrawingCurved instead, and update the summary comment to match.

I am keeping the structure and only changing the enum values. The assembly branch further down should not need to change. It still needs a look that both values exist in DWG_DrawingType and that nothing else relies on the old plank drawing types. Tests should cover three cases: a collection on a flat planar group drawing and one on a curved planar group drawing should each get an assembly prefix, and any other drawing type should give the empty element.